Feature settings are being moved into their own classes, and each host-only one binds through the shared host-only helper. That helper's default-value parameter has a terse, cryptic name. It should carry a descriptive name that matches BepInEx's own Bind, so the helper reads clearly at every call site.

BindHostOnly takes a section, a key, a default, a description and an optional acceptable-value range. It builds a ConfigDescription and forwards everything to cfg.Bind. It then records the entry in HostOnlyEntries and a FixNaming label in HostOnlyLabels. The default parameter is called `def`. That name says little, and it reads like a keyword abbreviation. More feature classes now call this helper from their own Bind methods, for example the new liquidation setting, which defaults to false. So I want the signature to explain itself, in line with the name ConfigFile.Bind uses for the same parameter. I am only renaming it and keeping the helper. Switching callers to cfg.Bind directly would skip the host-only registration.

Behaviour stays the same: the same value goes to Bind, and the registration and labelling are untouched. The callers I know of pass arguments by position. I still need to check the project for any call that names the old parameter, since that call would stop compiling. For tests, a host-only setting looked up through TryGetEntry should come back bound with its declared default. It should also still show up among the host-only entries.